The parachute's toggle handles should track the pilot's inputs. Each one should slide from its rest point to full pull according to its own side's pull. Front-riser input should draw both hands toward the riser grips. This keeps the hands and handles visibly matching what the pilot is doing.

The visual already keeps per-side pulls (_leftPull, _rightPull) and a _frontRiser amount. Nearby it turns pull into an angle, clamped to 0..1, and it builds a body basis. I want a single harness-local place that yields both handle positions, so every consumer agrees on where the hands are. Those consumers are probably hand placement and the toggle lines, and I still need to check how each currently gets its positions. I'll return both sides through out parameters in one call. First I lerp from LeftToggleRest/RightToggleRest to the FullPull points by each pull. Then I lerp that result toward LeftFrontRiserGrip/RightFrontRiserGrip by _frontRiser. That order lets front risers take over, so at a full riser input the hands sit on the grips whatever the toggle pull is.

One edge case is that Lerp extrapolates. If pulls or _frontRiser can leave 0..1, the handles would overshoot, so I need to confirm those fields are already clamped. A test should pin down a few things. Zero input gives the rest points. A single-side pull of 1 moves only that side to full pull. A _frontRiser of 1 lands both hands on the grips.